The wrapper classes that call native methods through IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref, for example in InputActionWrapper's IsReady and Refresh. The invoke's exception parameter now takes out, not ref, so these call sites no longer match the signature. Every generated wrapper needs to use the current calling form so the project builds again. Native exceptions must still be rethrown the same way.

Right now each wrapper method declares a local IntPtr set to default, passes it by ref as the last argument to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. IsReady reads the returned boxed bool only after that check. Refresh ignores the return value. The invoke now declares that parameter as out, and C# will not bind a ref argument to an out parameter, so every one of these calls stops compiling. The fix is to switch the modifier to out at each call site. I am not adding an overload or shim that keeps ref, because then two calling forms would live side by side. The default initialisation of the local can stay: it is harmless, and removing it is not needed.

The same edit has to go into every wrapper that calls the invoke. That includes ControllerBinding, ControllerSlot, KeyboardDevice, GameScenarioCard, ZipOutputStream and PlatformInputManagerProxy. PlatformInputManagerProxy names its slot exc in some places, and some call sites pass null instead of an argument array. Any call site I miss will still fail the build. A test should confirm two things: the rethrow still happens before any return value is unboxed, and a native exception in IsReady still comes back as a managed throw.